If I close a project with unsaved changes, answer Yes to save, and the save fails (for example when the project's file name points to a directory), the error appears but the project still closes and my work is lost. A failed save should keep the project open. A failed Save As should also leave the project marked as changed under its old name.

When the close-project path gets Yes, it calls FileSaveProject and then treats the close as cancelled only if project.FileName is still empty. That test catches a cancelled Save As and nothing else. When Project.SaveFile fails, it probably shows its own error and leaves HasChanged set. The close code never checks that flag, so it goes on to close. The Save As branch has the same gap. It calls SaveFile and then sets FileName to the dialog's name and clears HasChanged whether the write succeeded or not. A failed Save As therefore marks the project as saved under a file that does not exist.

I am using HasChanged as the signal for failure rather than making SaveFile return a status. It is the flag SaveFile already leaves behind, so I do not need to change its signature or its other callers, though I still need to confirm that it really does leave the flag set on every failure path. In the close path, I keep the project open when FileName is empty or HasChanged is still true. In Save As, I return early on failure and restore the cursor first so it does not stay as the wait cursor. The test should set FileName to a directory, answer Yes, dismiss the message box, and assert that FileCloseCurrentProject returns false and the same project stays loaded.